The paging list view and the code around it have misspelled and unclear public names. The error hook on the list view is spelled `ExceptionOcured`. Other helpers have similar typos, such as `RelaodList`, `OnErrorOccured` and `ForceUpdateReSeize`. Inside the paging list, generic locals like `CurrentObj` make the code hard to read. Anyone subscribing to these members has to type the typo.

I want correctly spelled, descriptive names, with the error hook exposed as `ExceptionOccurred`. Paging, renumbering, loading signals and error reporting must behave exactly as they do now. Every caller must keep compiling against the new names.

The paging `IndexedListView` in `ConclaveApp.PagingLists` does a few things. It takes an `IndexedItemsSource` and shows it as `ItemsSource`. It renumbers `Index` on every collection change and sets `TotalItems` to the count. While an `ItemSourceFunc` is set, it hooks `ItemAppearing` to drive paging, and it loads each page on a thread-pool task. Failures go out through a public `EventHandler<Exception>` field named `ExceptionOcured`. It is raised from the two static property-changed callbacks, from the item-appearing handler, from the task continuation when the load faults, and from the add-collection callback. The logic is fine. The naming is the problem. The public field is misspelled, and the static callbacks call the casted instance `CurrentObj`. That name then leaks into the handler name `CurrentObj_ItemAppearing`, which says nothing about what it handles.

`ExceptionOcured` is part of the class's public surface, so renaming it to `ExceptionOccurred` breaks every subscriber. I have considered keeping the old name as an obsolete forwarder. Because it is a plain delegate field rather than an event or property, a forwarding member would mean either two separate delegates or turning it into a property. Both are clumsier than just fixing the callers, and all consumers are probably inside this app. So I rename it outright. I still need to search the project, including code-behind and any XAML event wiring, for `ExceptionOcured` and update each use.

The private renames carry no such risk. `CurrentObj` becomes `listView` in both static callbacks, and the handler becomes `ListView_ItemAppearing`. `RemoveHandlers` has to unsubscribe the same method that `ItemSourceFuncChanged` subscribes. If only one of those two sites were renamed, the build would catch it. But I want both to name the same method, so that "remove, then add" still guarantees exactly one subscription however often `ItemSourceFunc` is set. In `LoadData`, the page result becomes `items`. The `AuditTimingList` intermediate, whose name has nothing to do with paging, goes away, and `items.ToList()` is passed straight to `AddCollection`. The null check, the `PageIndex` increment after a non-null result, and the continuation that reports a fault before signalling `LoadingChanged` false all stay as they are.

The `ConclaveApp.Helpers` namespace has its own `IndexedListView` with the same `CurrentObj` pattern and its own typos: `LaoadingChangedDelegate` and `RelaodList`. I am applying the same renames there so the two classes read alike. Alongside that come `OnErrorOccured` on the HTTP base client, with its delegate type and the `CatchError` subscription, and `ForceUpdateReSeize` with its invoker on both resize list views. Each of these is a public name. Callers of `RelaodList`, handlers subscribed to `ForceUpdateReSeize`, and any platform renderers that listen for the resize event need updating too. I still need to check the renderer projects for those references.

Since this is meant to be purely a rename, the main risk is something silently no longer connected. A subscriber may still compile against a different member, or a reflection or XAML string may go stale. A clean build across all platform projects catches the C# references. String-based wiring needs a text search for each old spelling.

Tests should pin the behavior down rather than the names. A handler attached to `ExceptionOccurred` should fire when `ItemSourceFunc` throws during a load, and `LoadingChanged` should then still go to false. Removing the third of five items should leave indexes 0 through 3 and `TotalItems` at 4. Setting `ItemSourceFunc` twice should give exactly one `ItemAppearing` subscription, and setting it to null should remove it. A null page result should leave `PageIndex` unchanged, so the same page is requested again.